When the card gateway is unreachable, the register can approve card sales offline through the local store-and-forward service. Nothing ever comes back to settle those payments, though. They keep their offline status even after the service has forwarded them. Nobody can see the service's state, and the service is not told when the gateway is reachable again. When a transaction starts with store-and-forward enabled and configured, the register should log the service's state, nudge it once the gateway is back, and bring offline-approved payments up to date.

Right now, starting a transaction refreshes it, runs the InitializeTransactionActivity hook and initializes the line display. Nothing touches the store-and-forward service. ReconcileTransactionActivity is not run at transaction start, so payments approved offline stay Unprocessed. I'll add one more step after the line display, wrapped in RunStep like the line display step, so a failure there does not stop the sale from opening. The step does nothing unless StoreForwardEnabled is set and StoreForwardLocalIP is non-empty. Otherwise the REST calls would throw, since StoreForwardRestApi raises InvalidOperationException on an unsuccessful response. When it runs, it calls GetServiceInformation and logs the gateway status together with the processed and unprocessed counts. If requests are still waiting and ConnectionHelper.Process() reports the gateway reachable, it calls PutObdatorGatewayStatus so the service starts forwarding. Last, it runs ReconcileTransactionActivity with this transaction and the payment repository.

I reconcile at transaction start rather than after each sale. By then the service has had time to forward, and the start path already carries the transaction and repository. Reconciliation probably sees only what had already been forwarded before the nudge, so a payment can stay waiting until the next start. The test should pin down the full flow: take the gateway down with behaviour Store and make two sales, which show OfflineMode, an OFF-prefixed offline record number and two unprocessed requests. Then bring the gateway up and call start. The first payment should end up Approved with a T-prefixed record number.